The HID device wrapper misbehaves in a few ways. IsOpened reports true for a device whose handle was never opened, so callers think they hold a usable device. Sending a feature report can crash or corrupt memory, because the fresh buffer is treated as if it held an earlier structure that needs freeing. Reading a feature report with a size smaller than the target structure reads past the end of the buffer. IsOpened should be accurate, and sending and reading feature reports should stay within valid memory.

IsOpened currently returns only !handle.IsClosed. The comment already admits that a handle that was never opened is invalid but not closed, so the property reads true until Close runs. That is the wrong answer for any caller that checks whether a device is usable. I also want to require !handle.IsInvalid, so a failed or never-attempted open reads false. The separate IsInvalid property stays as it is.

In both SetFeature paths, Marshal.StructureToPtr is called with fDeleteOld set to true on a buffer just allocated by InteropHelper.AutoIntPtr. With true, the marshaller first runs DestroyStructure on whatever the memory appears to hold. That memory is uninitialized, so any reference-type or string field would be "freed" from garbage pointers. The flag must be false because nothing was marshalled into that buffer before.

In the two GetFeatureReport<T> overloads, the buffer is sized from the caller's size. Marshal.PtrToStructure then reads the full Marshal.SizeOf(typeof(T)). The doc comment already notes that it still reads the full size of T. When size is smaller, that read runs past the allocation. I'll allocate Math.Max(size, SizeOf(T)) and keep passing size to HidD_GetFeature, so the request length the device sees does not change. I could clamp the read instead, but PtrToStructure has no length parameter, so enlarging the buffer is the simple fix. Whether AutoIntPtr zeroes its memory still needs a look, since the tail beyond size would otherwise be indeterminate in the result. Tests should check that a never-opened handle gives IsOpened false, and that GetFeatureReport with a size below SizeOf(T) does not fault.